The scalar special-function kernels in Module1 have opaque two-letter names such as bt, bu, bv, bw, bx, ca, cc and cg. A caller cannot tell that one is Kelvin bei, another the Gauss hypergeometric function, another Gamma, without opening the definition. That makes the worksheet-level wrappers and the matrix walkers hard to review, and a swapped kernel would be easy to miss. I want each kernel named for the mathematical function it computes, with every caller and doc comment updated to match. Results, unit handling and overflow errors must not change.

Each worksheet wrapper in this file follows the same pattern. It creates a fresh Lorrevex.NumVal. Some wrappers set m_dim from the argument dimensions through Lorrevex.Dim.Id. Then each one calls a scalar kernel by ref on the Data fields. Afterwards it turns an infinite real or imaginary part into a "floating point error". The only thing that tells you which function a wrapper computes is the kernel it calls, and those kernels are bt, bu, bv, bw, bx, ca, cc and cg. Their one-line definitions show what they are. bt and bu forward to SpecialFunctions.KelvinBei and KelvinBer. bv goes to Hypergeometric2F1, bw to Gamma, bx to GammaUpperIncomplete, ca to BetaRegularized, cc to Jacobi and cg to Hypergeometric1F1. Nothing else in the code says this, so every reader has to look it up.

The fix is a plain rename. I give each kernel the name of its function: KelvinBei, KelvinBer, Hypergeometric2F1, Gamma, UpperIncompleteGamma, RegularizedIncompleteBeta, JacobiPolynomial and Hypergeometric1F1. The related kernels get the same treatment, for example cf becomes LogGamma and cj becomes Digamma. I considered adding descriptive wrappers that forward to the old names. I rejected it because that leaves two names for one thing and adds an extra call on hot matrix loops. Renaming the definitions and their call sites in one pass keeps a single name for each kernel.

Behaviour must stay byte-for-byte the same. I do not touch the dimension handling, the order in which refs are passed, or the infinity checks. One detail needs care: the beta kernel passes its arguments to BetaRegularized as (x, y, a), not in the worksheet order (a, x, y). The rename has to keep that reordering exactly as it is. Fixing or "tidying" it here would silently change results.

Names could collide. Module1 is partial, so I need to check that no other part of it already declares a member called Gamma, Digamma, LogGamma or one of the other new names with a matching signature. Otherwise overload resolution could pick the wrong method, or the build fails. Inside the kernels, the calls into SpecialFunctions are already qualified, so a kernel named KelvinBei calling SpecialFunctions.KelvinBei does not recurse. I also need to look for any place that passes these kernels as method groups, for instance through the Kernel2 delegate, because those references also have to change.

Beyond this file, other callers have to move as well. The binary wrappers qw, qy and ra call bt, bu and bx. The matrix walkers kf, kh, lg, lr and ls call cf, cj and bw. Their doc comments name the kernels too ("Applies cf…", "applying cj instead of cf", "Any imaginary part that bw produces"), and I update that text so it stays accurate. The Hermite, Laguerre, Legendre, Chebyshev and lower-regularized gamma kernels (bz, cb, cd, ce, ch, ci) get descriptive names in the same pass, so probably more callers need a check across the project.

A test should pin the observable behaviour so the rename can be shown to be neutral. For a few fixed inputs per function, the wrapper should return the same values as the underlying SpecialFunctions or EfiSpecialNative call. That includes the beta wrapper, which must keep its argument order. The result dimension should still come from the second argument through Dim.Id. An input that drives a kernel to infinity should still raise "floating point error". A NaN result should still pass through unchanged, since the checks only test IsInfinity.